The File Station request code is being moved to awaitable requests that read the NAS's answer themselves. The socket component cannot support that yet. Every send needs a callback. The caller has no way to ask the NAS again whether its login still stands. Session ids are not kept per server in one place that every socket instance sees. Requests cannot send a body given as bytes or with base64 data attached. The socket component should offer these so the reworked requests can await a response stream and handle login and session state directly.

The socket component's send methods, SendHttpRequestAsync, SendHttpRequestForUploadAsync and SendHttpRequestForDownloadAsync, take a response callback. The download form's callback is a SendRequestCallBack. The reworked FSRequest engine awaits each operation and sets QtsWebSocket.IsAsync to false so it can read the answer itself. Requiring a callback at every call site only adds noise. I'll add callback-free forms that forward to the existing ones with an empty delegate. They still return the Task<Stream>, so the caller reads the body from the stream. This keeps the transport code in one place and avoids a second send path.

For login state I want a session-id map keyed by the server's unique id that all socket instances share. I'll back the public SID property with a static ConcurrentDictionary. Requests may run concurrently, so a plain Dictionary would not do. A per-instance map would lose the sid whenever a new socket is created. I'll also add CheckLoginStatus. It posts the request's LoginStatusData to its LoginStatusUrl and returns the body read as UTF-8. If the send returns no stream it returns an empty string, so callers can treat "unreachable" without an exception. The strFunctionName parameter is not used for now.

Two smaller needs. Some callers hold the download body as bytes and also pass accepted content types. I'll accept those, decode the bytes as UTF-8 and forward them to the string form. The accepted types are not sent, and only Content-Type is. A body that is not valid UTF-8 probably won't survive this, which is worth keeping in mind. Base64 payloads get a small wrapper type with an explicit conversion from string. An extension method appends the payload to postData, and a null wrapper appends nothing.

Tests should pin down a few things. CheckLoginStatus returns empty when the send returns no stream. A sid stored through one instance's SID is visible through another. The base64 extension sends postData plus the payload, and postData unchanged when the wrapper is null. The byte-array download form sends the same body as the string form. Callers in the reworked FSRequest still need a look to confirm they use these forms.